The popup's OK and Cancel button labels are looked up with hard-coded locale string ids. This matches other magic numbers being pulled out across the project. The ids should live in one shared, named place so the labels stay consistent and can be changed without editing the popup setup code.

When the popup is set up, `_OkText._Text` gets `Locale.GetString(10000)`. `_CancleText` is copied from `_OkText` and then gets `Locale.GetString(10001)`. These bare numbers say nothing about what they mean. They also tie the popup to one locale table layout, so if the ids move, someone has to find them inside UI construction code. Other parts of the code are already moving literals into named holders: touch slot limits go to `MiscConstant`, and playback and emission minimums go to UI and effect constant classes. I want the popup label ids to follow the same pattern.

I'm putting them in `MiscVariable` as `_OkTextIndex` and `_CancleTextIndex`, not in `MiscConstant`. They are text ids that could plausibly be reconfigured, and they are not fixed limits. Both fields must hold the old ids, 10000 and 10001, so nothing visible changes. I should check that `MiscVariable` is set up before the popup is built. A check should confirm the OK and Cancel labels still resolve to the same strings as before.